The hexadecimal seven-segment display does not flag a negative value as out of range when its digits fit but the minus sign does not. With six digits, -0xABCDEF should show the overrange indicator ("<<<<<<") instead of a clipped or wrong reading.

Right now the hex display decides whether a value is out of range by converting Math.Abs(Value.AsLong) to base 16 and comparing that length with DigitCount. A few lines later it builds the real text with TextFormatInteger.ToString using HEXADECIMAL_UPPER, DigitCount and DigitLeadingStyle. The check and the text disagree because the absolute value drops the minus sign. For -0xABCDEF on six digits, "abcdef" passes the check, but the formatted text needs a seventh position for the sign.

I'll build the formatted string once, before the check, and set negOverRange from s.Length > DigitCount. That way the leading-style and sign rules in the formatter decide what counts as too long, and I don't copy them into the check. The binary display has the same fault, so its tooBig also has to use its formatted text length. Tests should cover -0xABCDEF on six hex digits showing "<<<<<<" and -8 on four binary digits showing "<<<<". The existing cases, "-000AF" and ">>>>" for 16, should still pass.